The nested shuttle-list adapter classes in many scenes and popups are named with a misspelling of "Efficient". The name looks wrong, is hard to search for, and is confusing to read. These adapters should carry the correctly spelled name everywhere, with no change in how the lists behave.

Each scene or popup that drives a shuttle list declares its own nested adapter deriving from T3BaseShuttleAdapter, and every one uses the same misspelled name. In SquadMenuItem, the field _adapter is declared and constructed with that name, and so is the nested class in the Adapter region. The same pattern repeats in CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, TradeItem, ShopListPopup, HomeMissions, LanguagePopup and CardMenuFusionItem. Some of these also have explicit constructors or qualified references, such as InTrade.EfficedentAdapter and CardMenuItem.EfficedentAdapter, and those must be renamed too.

Every adapter is nested inside its owner, so each rename is local to that class. The work is a plain identifier rename of declarations, constructors, fields and qualified uses, with nothing semantic changing. I still need to search the whole project for any outside references to the old name, for example from other scripts, before I finish. The test that matters is that the project compiles and each list view still populates as before.